When the logging configuration gives a domain a DebugTrace or EventLog writer, GetLogger does not hand back a logger that can actually be used, so logging through that domain can fail. Such domains should get the same plain fallback logger used when logging is off or unconfigured.

Today GetLogger parses the Writer type case-insensitively into the Writers enum and switches on it. The File case builds or reuses a cached FileWriter keyed by domain name, and unknown types make Enum.Parse throw an ArgumentException before the switch is reached. DebugTrace and EventLog just break out of the switch without creating anything. There is no real trace or event-log writer behind them, so what comes after the switch probably has no usable logger for these domains. Calling Log on the result then likely fails instead of doing nothing.

Writing a trace or event-log writer would be new work. The header already says GetLogger falls back to SimpleLogger when there is no file, no domain, or a level of 0, so I will have both cases return a new SimpleLogger. These are not cached, unlike FileWriters, which matters little for a logger with no state. The header comment needs to list the two writer types. For the test, I will add a "Trace" domain with Level 10 and a DebugTrace writer to the test config, and check that GetLogger("Trace").Log(LevTypes.Error, ...) runs without error alongside the other domains.